The step that writes a changed identification back to the vehicle row no longer builds against the new data store vehicle methods: the local `Vehicle` does not resolve to the entity type that `DataStoreService.RetrieveVehicleByPkAsync` returns. It should build and keep updating the vehicle's identification number and labelling.

Here, inside `DradeVik.Tplus.Factories`, the code loads the vehicle that shares its key with the event source. It sets `IdentificationNumber` from the current identification and `Labelling` from `vehicleRegistrationId`, then stores it with `setVehicleAsInternalOnCreation` false. The new `DataStoreService` methods take and return `DradeVik.Tplus.Entities.Org.Vehicle`. In this file the bare name `Vehicle` probably binds to some other type, or is ambiguous because of the file's usings. I'll write out the full name on this one declaration. A file-level using for `Entities.Org` or an alias could bring the same clash into the rest of the file, so the local fix is the smaller one.

The retrieve method returns null when no row exists. The next line would then fail on the null, so that case still needs a separate look. A test should check that after this step the stored `t_vehicles` row for the event source's key has the new identification number and labelling.